A dictionary built with a custom generic comparer, for example a sealed generic class deriving from EqualityComparer<T>, should survive a binary round trip and keep its comparer's behaviour. Today the serializability check never recognises such comparer types. These dictionaries need to round-trip.

The handler for ResolveTypeIsSerializable tests whether a generic type's definition is a subclass of the open EqualityComparer<>. That test can never succeed. An open definition such as IgnoreCase<> has the constructed EqualityComparer<T> as its base type, and IsSubclassOf walks concrete base types, so it never reaches the open generic. As a result, e.Result is always set to false for any generic type. User comparers are never marked serializable.

I will read the definition's BaseType instead. If it is generic, I compare its generic type definition against typeof(EqualityComparer<>). I guard against a null base type and a non-generic base, and in those cases I leave e.Result alone rather than forcing it to false. This still checks only the direct base, so a comparer two levels down is not matched. That is probably acceptable for now. The test should round-trip a Dictionary that uses a generic EqualityComparer<T> subclass and confirm that lookup by a differently-cased key still works.